When a hopper is connected, the run tab shows no payout controls, so an operator cannot pay coins out from it even though the device supports coin payout. A hopper should get the same payout controls as payout-capable devices, and the paid coins should be counted.

CreateRunControls decides whether to build payout controls from isPayout. Today that flag comes only from ZALTARO_BLL.CommonMethods.IsPayout(code), which classifies devices by device code. A hopper is probably not one of those codes, so it falls outside the payout branch and no payout panel appears. The connected device already reports coin payout ability through _device.Device.CoinPayoutSupport. Rather than adding hopper codes to the static IsPayout list, I'll OR that capability into isPayout. That way any device that says it can pay coins gets the controls, which seems sturdier than keeping a code list in sync. The isNV4000 and isCoin logic stays as it is.

One thing needs a look: a hopper is also a coin device, so the payout path has to sit alongside the coin controls without clashing. The hopper test should find PayoutControlStandard and pay 1.02 by amount. That should use the 1.00 coin and two 0.01 coins, leaving Levels(0) at 3 and Levels(6) at 0. The test should also check that TextCoinOut counts 3 and that btnEmpty stays enabled.